The IP address control in Elrora.Web.UI.WebControls loses its four address parts on postback. After a round trip, the Address value comes back empty or stale unless it is set again in code. The control should keep its value across postbacks, the way other ASP.NET controls do.

The control keeps the four octets in the plain fields _part1 through _part4, and each starts as null. They are not stored in ViewState, and the control does not override SaveViewState or LoadViewState. So when the page is rebuilt on a postback, the fields start out null again. Unless something else sets them from posted data, the Address property loses what it held. That still needs a look, but it fits the complaint. I could move each part into ViewState["..."] through the property accessors. Instead I will keep the fields as they are and override the state methods: SaveViewState returns a Pair of the base state and a four-element string array. That way I leave the existing accessor logic alone.

LoadViewState has to handle state that is not a Pair, such as state saved before this change or null. In that case it passes the state straight to the base. It also checks that the array has exactly four entries before assigning, and null entries are allowed. A test should set Address, save and load the view state into a new instance, and confirm that Address comes back the same. It should also confirm that loading a non-Pair state does not throw.